The items code is hard to read because of noisy names. The alias for the array of ingredient layout groups is called Il2CppArray, which says how the value is stored but not what it holds. Other spots write out long namespaces, such as UnityEngine.Object, System.Collections.Generic.List, BepInEx.Configuration.ConfigEntry and BelneTroLib.Backpack, even though shorter forms are already used elsewhere in the file. The mat-spot switch also carries a bulky cast on its fallback arm. I want these places tidied so the intent is clearer. Nothing in the pebble, crafting mat or backpack behaviour should change.

The file declares a using alias for Il2CppArrayBase of IngredientLayoutItemGroup and names it Il2CppArray. That name describes the interop container, not the contents. A reader of EnsureIngredientPlace sees two parameters typed Il2CppArray and has to scroll to the top to learn that they are the active and unused ingredient groups of the crafting mat. I'll rename the alias to IngredientGroups. Its only use in these lines is that signature, so the rename touches the alias line and the two parameter types. The alias target stays exactly the same, so no call site has to change.

The file already aliases Object to UnityEngine.Object, yet three places still write UnityEngine.Object.Instantiate: the pebble's ammo copy, the extra crafting-result slots and Copy. I'll use the alias in all three. That is the same method, because the alias is meant to settle the clash with System.Object. In the same spirit, Offset's parameter and the fallback arm of the mat-spot switch spell out BepInEx.Configuration.ConfigEntry<string>, and JoinBackpackLists spells out System.Collections.Generic.List and BelneTroLib.Backpack. The shorter forms only compile if the file has using directives for BepInEx.Configuration, System.Collections.Generic and BelneTroLib. I still need to check the using block and add whichever of these is missing. I also need to make sure no other type called Backpack, List or ConfigEntry is in scope that the short name could bind to instead.

The switch fallback currently casts both nulls to ConfigEntry<string>? so the tuple has a type. The other two arms, Light and Sticky, already produce tuples of two ConfigEntry<string> values from Plugin's settings. A switch expression takes its type from the best common type of its arms, and a typeless (null, null) converts to that type. So the cast can go, and the result is still a nullable pair of entries. The later spot != null check then works as before for kinds that have no mat placement.

I'm making the same kind of tidy-up in two neighbouring files so the style matches. In BombHook, the kind is computed into a local only to be assigned straight to Effects.InOurBomb. I'll assign the conditional directly. Remove still runs exactly once, so each bomb is still counted once, and a bomb not in OurBombs still yields null. In Looks, the band texture is built in a local and then stored in _bands. I'll construct it straight into _bands. The old texture is already destroyed before that line, and the filter, wrap and hide flags are set before any SetPixel or Apply, so the order of effects is unchanged.

One edge case matters in the Looks change. If the constructor threw, the old code would leave _bands pointing at a destroyed texture, and so does the new code. That path is unchanged. In the items file, the risk is only in name binding. A using directive for System.Collections.Generic could bring in names that clash with Il2Cpp collection types used elsewhere in the file, so I'll check that the whole file still compiles without new ambiguity errors rather than only the lines I touch.

There is no new behaviour to test. The check is that the project builds, and then that the pebble still works in game. Its ammo should still be a separate copy that leaves the small rock's ProjectileInfo alone. Light and sticky ingredients should still land at their configured mat spots, and crafting results should still get their extra slots. The backpack piles should still join the small rock's lists, and bombs should still apply their kind's effect once.